Pasting or inserting rows copied with CR-LF line ends breaks after the first row: only that row arrives intact. Every row should land as its own clean row, whether lines end in CR-LF, a lone CR or a lone LF, so data copied from other programs pastes correctly.

The graph data paste path in MainForm splits clipboard text on Chr(13) only. The text-data path splits on vbCr. With CR-LF input, every row after the first keeps a leading line feed, so it is probably parsed wrongly. The graph test only checks row 4, the first pasted row, so that bug slips through. Text ending only in LF would not split into rows at all.

I'll split both places on the separators vbCrLf, vbCr and vbLf, with vbCrLf first so a CR-LF pair counts as one break and not two. I'll use StringSplitOptions.None so din still counts trailing pieces as it does now; whether an empty last row matters still needs a look. The copy menu comment should stop saying rows are split on CR. The test should assert that rows 4 and 5 both read cleanly as "2","20","7" and "3","15","6".